The full-view ad test treats any ad with a loaded image as good enough. The built-in default ad already has an image, so the test can pass without the server's ad ever arriving, and the later URL report check then runs against the wrong ad. The test should wait for the server's ad and fail clearly if it never comes.

Right now the loop stops as soon as the full view's MMANode bitmap has a width above zero. It closes the view with Z, sleeps a second, presses D1 again and rereads Control.ActiveFullView.fullNode, up to 30 times. The server's AdManifest and AdImage only arrive in a sync round after the start, and until then the full view shows the default ad. That ad probably has a real image too, so the width check is met at once. The test then reads MMAURL and checks the D7 stderr report against the default ad instead of the served one.

I want the stop condition to say where the ad came from. The clearest sign is MMAURL: it must be non-null and start with Network.HostUri. I'll keep the same close, sleep and reopen cycle, raise the limit to 40 for slow sync rounds, and read the node straight after the second D1 so the first check costs no sleep. After the loop, "no ad from the server" must be its own assertion, so a sync that never arrives is not reported as a missing image. The image-width check and the URL report check stay as they are.